The "Select All" button in the contract selection list also selects inactive contracts that qualify for auction, even though the list hides them. Users end up acting on contracts they can't see. Select All should select only the contracts the list actually displays: active contracts that qualify for auction.

Right now buttonSelectAll_Click goes through every SelectContracts entry in ContractList and sets IsSelected whenever ContractItem.DelinquencyStatus equals EnumDelinquencyTypes.QualifyForAuction. The doc comment even says this deliberately includes inactive contracts that the list filter hides. That is the problem. Anything that later reads the selected entries probably picks up hidden inactive contracts the user never saw or chose. Going by that comment, the view filter limits visible items to active ones, so I'm adding a check on ContractItem.Active to the existing status check. I'm also rewriting the comment to say selection matches what the list shows.

I could reuse the view's filter predicate instead, but I'd want to confirm it is exactly active plus QualifyForAuction before depending on it. The explicit condition keeps this handler self-contained. Items already selected are never cleared here, so an inactive contract selected some other way stays selected. A test should load a mix of active and inactive qualifying contracts plus some that don't qualify, click Select All, and check that only the active qualifying ones end up with IsSelected set.